The filter category code names the image properties it searches by pointing at members of the concrete `Image` model class. That ties the filters to that class just to spell property names. The property names are matched as plain strings anyway, and `DATE_CREATED` already uses a literal. We want the filter code to compile without relying on `Image` or on short type names that now resolve ambiguously. Every category must keep searching exactly the same properties as today, so filtering behaves identically for users.

`BaseFilterCategory.CategoryTypeToVariantPropertyNameMap` is a `BidirectionalLookup<FilterCategoryType, string>`. It pairs each filter category with the name of a variant property. Almost every entry gets its string from `nameof(Image.Something)`, for example `nameof(Image.IptcContactCity)` or `nameof(Image.IB_I_ASSISTED_REVIEW_EXPOSURE)`. The one exception is `DATE_CREATED`, which already uses the literal "IB_S_EXP_DATE". The map's values are strings, so `Image` contributes nothing at runtime. `nameof` only borrows it at compile time to produce the identifier text. That borrowing is the coupling I want to drop. These filters should be buildable without the `Image` type being reachable from this code, and `nameof` is the only thing forcing that.

The fix is to write each property name out as a string literal, exactly as `nameof` would produce it. I could point `nameof` at some other type that happens to carry the same members. That would just move the dependency somewhere else, and the lookup is keyed by plain text in any case. Literals match how `DATE_CREATED` is already written. They also fit the new `PropertiesIImage` holder, which lists EXIF property names as raw strings like "IB_S_CAMERA_MAKE" for the free-text search.

The cost is losing the compiler's check. A typo or a later rename of a property would silently break a filter instead of failing the build. So I have to copy every name character for character, including awkward casing such as "IptcStatusCopyRightNotice", "IptcStatusJobID", "IptcGettyParentMEID" and "IptcContactWebSite". The map also has repeated keys and repeated values, and these must survive unchanged. `PLACE` maps to "IptcImageLocation", "IptcImageCityProperty", "IptcImageCountry" and "IptcImageStateProperty". "IptcImageLocation" is shared with `SUBLOCATION`. "IptcStatusCopyRightNotice" is shared by `COPYRIGHT` and `COPYRIGHT_STATUS`. `ASSISTED_REVIEW` maps to three properties. `URGENCY` maps to "ColorTagId". I am not touching which category maps to which name, only how the name is spelled in source.

The same decoupling surfaces name clashes elsewhere. In this file I add a `using` alias so `I18N` always means `ALLATO.Core.Resources.I18N`. Other imports probably bring a second `I18N` into scope, and the alias stops the file's uses from becoming ambiguous. In the other filter files, `Orientation` gets fully qualified as `ALLATO.Common.ImageCore.Orientation`, both where the orientation values are enumerated and where a condition is translated. That keeps `ImageCoreI18N.TranslateOrientationTypeEnumValue` receiving the same enum.

Some other pieces also need attention, and I still need to check what else used `Image` only for names:
- A couple of files need missing `using` directives for `ALLATO.Common` and `ALLATO.Framework.Collections`.
- `SearchCriteriaExtensions` needs its own private `GetAllVariants` over `IImagesStack`. It skips stacks whose `Image` is null. `Filter` over stacks becomes an extension method.

A test should enumerate the map and pin the exact set of (category, property name) pairs, including the four `PLACE` entries, the three `ASSISTED_REVIEW` entries and the shared values. Without `nameof`, that test is what catches a misspelling. A second check worth having: every name in the map that is meant to be a real variant property still resolves on the variant type at runtime, for example by reflection in a test project that can see it. That way a later rename fails a test rather than quietly emptying a filter.